When a user finishes logging in and comes back to the log-in page already authenticated, the page still shows the log-in form. It should keep him as logged in and send him on, either to the page he first asked for or to the logged-in home page.

Today Page_Load in the log-in page goes straight on to focus txtUsername and look up the web site from the host header, even when Session["UserVariables"] is already filled and Request.IsAuthenticated is true. That means every finished log-in that lands back here shows the form again. The session entries a logged-in user needs are also written by hand in several places, and the sets differ: all write UserName, some also WebSiteID, one Domain. I want a single Global_asax.KeepLoggedInUser(session, user) that every log-in and every test uses, so the session always has the same shape.

In the log-in page, when both conditions hold, I call that helper. Then I redirect with endResponse false and call CompleteRequest, so no ThreadAbortException is thrown. The target is the URL-decoded Session["FromHTTP"], or "/LoggedIn/Default.aspx" when that is empty. Tests should check both targets. ClickLogin therefore needs to accept a query string.